Loading a formation from the server or from a saved layout can crash when an entry refers to a hero the player no longer owns or that is otherwise unknown. Such entries should simply be skipped, the same way entries with unknown blocks or no troops are, so the formation still loads.

ChangeFormation walks the RectInfoList and skips entries whose block is unknown. For each remaining entry it fetches the hero with PlayerData.Instance.GetHeroDataById(rectInfo.HeroId) and immediately reads ph.ArmsNum. The doc comment states as a precondition that GetHeroDataById must not return null here, but nothing enforces that. A saved layout or server data can reference a hero that is no longer in the player's roster, for example after dismissal or a data mismatch. In that case ph is null and the ArmsNum read throws, and loading the layout aborts.

I'll fold a null check into the existing skip condition so an unknown hero is treated like a hero with no troops. I'll also update the summary to list unknown heroes among the skipped cases and drop the precondition. That is cleaner than making the caller pre-filter the list, because stale saved data is an expected input. A test should load a layout with one entry whose HeroId is unknown and check that the other entries are placed and no exception is raised.